The filled arrowheads drawn by axf point the wrong way. The tip sits on the end point, but the two back corners land beyond the end of the line instead of back along the shaft. The head looks reversed or detached from the line. Arrows should show the line's direction: tip at the end point, base lying back toward the start, and the summary comment should say the same.

axf builds a three-point polygon. points[0] is a deep copy of end. The other two corners are end plus arrowVector rotated by +arrowAngle (rotation) and by -arrowAngle (counterRotation). The code that computes arrowVector comes earlier in the method; it probably points from start toward end, scaled by arrowLength. If so, adding its rotated copies to end pushes the corners past the tip, and the triangle opens away from the line. The fix is to subtract the rotated vectors from end using VectorSub, so both corners sit behind the tip on either side of the shaft. I prefer this to negating arrowVector where it is computed, because arrowVector may be used elsewhere in the method and I would rather not change its meaning. It also keeps both rotation matrices as they are, and the +angle/-angle pair stays symmetric after the sign flip. The summary comment needs the matching change from "added to" to "subtracted from".

The tip, the three-point FillPolygon call and the brush stay the same. Degenerate input, such as start equal to end or an arrowAngle of zero, behaves as before; it only flips side. A test should draw from (0,0) to (10,0) with a positive length and angle. It should check that points[0] equals end, that both corners have x below 10, and that their y values mirror each other.